Using an item that makes a zoom tool unavailable (e.g. the orb key for the box tool) leaves the tool's slot glow and its light on screen. Changing the difficulty option then shows the tool's "plus" badge again. The tool should look unavailable everywhere.

In the branch that runs when a zoom tool is no longer usable, the code works on zoomItem.Item's plus badges. But it hides `Slot.Effect` and destroys `ztLight`, and those belong to the item being dragged, not the tool. So the tool's glow and its ZtLight stay alive, and the wrong slot's effect gets hidden. I'll point both at zoomItem: `zoomItem.Effect` and `zoomItem.Item.ztLight`.

Separately, the handler for the difficulty's zoom-tool event sets `_zoomToolPlus` from `eventArgs.enable`. Toggling difficulty therefore turns the plus back on even for a tool that was just made unavailable. Making it always false and letting `CheckZoomToolAvaliable` decide should avoid that, though I still need to confirm that method re-enables the plus when the tool really is available.

The test should use the key in zm_03, then check that the plus, the glow and "ZtLight(Clone)" are all gone. After switching to Easy, it should check that the plus is still hidden and PlusDisabled is shown.